Converting a solution into a sefer ("SefereDonustur") always records the new sefer, and each of its sefer order rows, as belonging to firm 96. That is wrong for any firm other than 96. Their trips end up under another company's data: they vanish from their own lists and show up in firm 96's. Records created by this conversion should carry the firm of the user who is logged in, the same way other records are scoped. Existing behaviour should otherwise stay as it is.

The conversion runs two pieces of SQL. The first inserts into the sefer table and returns the new id through the @O_ID output parameter. It passes BOLGE_ID and YUKLEME_TARIHI, looks up the region name from PO_DB.dbo.BOLGELER, and writes the firm column as the literal 96. The second inserts one row per entry in `siparisler`, using BAYI_KODU, PLANLANAN_TAHLIYE_MIKTAR, ONCELIK and PSIP_ID, and it also hardcodes 96 in its firm position. So the firm never comes from the session. Every trip made this way belongs to firm 96, whoever creates it.

The fix is to replace both literals with an @LS_FIRMA_ID parameter. That parameter gets its value from LsSession.LS_FIRMA_ID at both execution sites: the sefer insert alongside paraO_ID, and the per-order insert alongside PSIP_ID. I prefer a bound parameter to formatting the value into the SQL text. It matches how the other inputs to these statements are passed, and it keeps the statements constant.

A few things still need a look. Other statements in this method, such as the update of SOLDALOR_ENTEGRASYON_SIPARIS, may still need firm scoping; that is worth checking, but it is outside this fix. Whatever LsSession.LS_FIRMA_ID holds at that point goes into both tables, and I should confirm it is always set on this code path. The existing test should assert the firm, not just the region name, by reading bolge_adi together with ls_firma_id from the sefer row and comparing it against the test's own firm. Its cleanup comment about "firm 96" then no longer applies and should go.